When a document is added and its data is loaded from its source file, thumbnail generation runs a second time even though loading the data already attempted it. That repeats the thumbnail work, which can be costly, on every such insert. Thumbnail generation should happen only once per added document.

Today, when a document's DataType is not File, its Data is Nothing and its SourceFile exists, I call doc.SetNewDocumentData(doc.SourceFile). Afterwards, independently, I check whether Thumbnail is Nothing and Data is set, and if so I call GetThumbnail. SetNewDocumentData already tries to build the thumbnail, so when that attempt leaves Thumbnail as Nothing, because the file type yields none or generation fails, the later check runs the same work again. That is probably pointless and possibly slow for large files. The fix is to make the thumbnail fallback the ElseIf branch of the load condition. That way it runs only when I did not just load the data. I leave a comment saying the thumbnail was already attempted. This is better than removing the fallback, because documents that arrive with Data already set still need a thumbnail.

Edge cases: a File-type document with Data set, or one with Data already present, still gets GetThumbnail when it has no thumbnail. A document whose SourceFile does not exist also reaches the ElseIf branch, but with Data still Nothing it gets no thumbnail, the same as before. I should check that SetNewDocumentData does try the thumbnail for every data type that goes through it. A test should count GetThumbnail calls: exactly one for a document loaded from its source file, even when that attempt returns Nothing. It should also confirm that a document passed in with Data and no Thumbnail still gets one before InsertDocument.